Several Service Registry window tests open the tree's right-click menu on their own, each invoking the protected OnMouseDown by reflection and then searching the context menu in its own way. A new set of edit-wizard tests needs the same step. The right-click should live in one shared place so every test performs it the same way.

This test currently right-clicks the tree by calling Control.OnMouseDown through reflection at the fixed point (1, 1). It then takes the menu item whose text is SRView_ChooseWSRR from the ContextMenuStrip. Another test repeats the same reflection, but it aims at the selected node's bounds and finds its item by the name "importDocumentMenuItem". Now that the edit-wizard tests need the same step too, I'm moving it into the shared base as MenuItem(tree, node, text). The helper clicks at node.Bounds plus one, so the click lands on a real node. It then returns the single item matched by its text, which keeps the lookup the same across all callers.

For this test I pass tree.Nodes[0]. It was probably near the old (1, 1) point anyway, but that is worth a check. The helper returns a ToolStripItem, so I cast it to ToolStripMenuItem to reach DropDownItems. The System.Reflection using no longer applies here. The assertion on the dropdown order "test", "second" must still pass.